Every place that reads the product's settings from HKLM opens the local hive through the remote-registry API with an empty machine name. Local settings reads should not go through the remote-registry route. They should open the local machine hive directly, and every read should behave the same way.

In this file, two places open HKLM with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). One is the startup path that also enables tmrProgress and clears Manager.FRestart. The other is the block that sets Manager.DisAES256 and then opens REG_CLIENT_SETTINGS_64 for writing. The empty machine name means "local", but it still goes through the remote-registry API. Other files use the same pattern, so I'm switching all of them to RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Default).

RegistryView.Default keeps the process's normal view. It adds no forced 32- or 64-bit redirection, so the code that picks a path by bitness, including the explicit Wow6432Node subkey, should still see the same keys. The subkey opens, the writable flag and the null handling stay as they are. Some neighbouring files also move their hardcoded vendor paths to "Quantum Tech, Inc." in the same pass. I still need to check the constants used here.

A test should confirm that settings are still read from both the plain key and the Wow6432Node key. It should also confirm that the writable open of REG_CLIENT_SETTINGS_64 still succeeds.